Prefab loading across the UI still goes through `ValriMex.Load`. The name says nothing about what it does, which makes the call sites hard to read and search. The alert helpers, effects, dialogs, stage items and the login logo should all load their prefabs through one clearly named asset-bundle loader, so the code reads consistently and a reader can tell where assets come from. Behaviour should stay the same: the same prefab names, and the same parenting and setup.

Today the static `Alert` class instantiates its dialog prefabs ("AlertOK", "AlertError", "AlertYesNo", "AlertLoading") with `ValriMex.Load<GameObject>`. It then fetches the matching component by string name, or with `GetComponent<_AlertLoading>` in the loading case, trims long messages and parents the loading dialog through `SetRootForParent`. The same opaque loader call appears in `_AlertWithPrompt`, `WarningUI`, the fleet-action dialog, the stage items, several effect classes, `BuildingDialog`, `_ShipDisplayControl`, `_D_CheckPlayerInfo` and `_LoginLogo`. The problem is only naming: `ValriMex` does not say that it loads from asset bundles. I'm moving every caller to `AssetBundleLoader.Load<T>` with the same generic signature and arguments, so each call site changes in a single token.

I prefer a mechanical, project-wide rename to a wrapper that delegates to the old name. Leaving both names alive would keep the confusion this work is meant to remove. It also has to cover files not covered here, including wherever the loader class itself is defined, and I still need to check that no reference to the old name remains. The prefab name strings, the `as GameObject` casts, the component lookups and the message-length handling stay exactly as they are. A test should pin that each `Alert` factory still returns a non-null component for its prefab, and that `Loading` still ends up parented and shows its text.